The survey dialogs read station, GPS station, survey-book point and known-point names by calling getDato with raw numeric codes such as 25001, 25201, 25130 and 25070. Nobody reading the code can tell which field is being fetched without looking the number up elsewhere. A wrong or mistyped number still compiles and quietly returns the wrong field. The same numbers are repeated across several forms. I want these name lookups written against the named data-type identifiers the topography library already exposes, so the intent is readable. Behaviour must stay exactly the same.

In this file, the tree that lists stations and GPS stations builds its nodes and resolves the selected node by calling getDato on each ITO_Stazione or ITO_StazioneGps. It uses 25001 for a station's name and 25201 for a GPS station's name, then compares app.stringa against the selected node's text. The record handling switches on _tipo. Case 1 reads 25130 and case 2 reads 25070 into dato. Every one of these is a name field, but nothing in the code says so. That is the whole problem: magic numbers that are easy to mistype and hard to audit.

The topography wrapper already has named constants for these fields. CDTOPOGRAFIA_MGD.STAZIONI.NOME, STAZIONIGPS.NOME, LIBRETTO.NOME and PDIS.NOME should map to 25001, 25201, 25130 and 25070. I still need to confirm each mapping before relying on it, because a mismatch would silently change which field is read. This file refers to the types through the CDTOPOGRAFIA_MGD namespace prefix rather than a using directive, so I'll qualify the names the same way. I'm not introducing a local enum or helper, because that would just duplicate the library's definitions.

The same substitution belongs in the sibling forms that use these codes. Where a named member exists for other codes, I'll use it too. Casting TO_Tipi_DatiWindow.DYN_RILIEVO_NOME for 26036 is one example. AllocaICDObject(27018) can become CD_CLASS_MGD.CD_CLS_STAZIONE. Some numbers, like 25202, may have no obvious name yet, and those can stay as they are. Duplicate station names keep the existing last-match-wins behaviour. No test should see any change. A useful test loads a survey with stations, GPS stations, points and known points. It then checks that tree labels, selection lookups and _tipo 1 and 2 records still show the same names as before.